In the GdPicture bitmap code, the libgdiplus workaround helper `GdiplusScan0Shadow` is referenced in three different ways: unqualified, as `Gdiplus.GdiplusScan0Shadow`, and as the full `TorreZo.Gdiplus.GdiplusScan0Shadow`. The partial name forms depend on how `Gdiplus` resolves at each call site. That breaks or becomes ambiguous whenever another `Gdiplus` name is in scope, and it is fragile as more callers are added. Every GdPicture-side call site should name the helper the same way and bind to the same type, with no change in behaviour on Windows GDI+ or under libgdiplus.

Several places decide at runtime whether they are on libgdiplus by asking `GdiplusScan0Shadow.IsLibgdiplus`. In this file there are three such checks. Two are in the TIFF save overloads (file and stream), which send an image that carries tags to `SaveAsTiffGdImgPlug` because libgdiplus writes no tags. The third is in the path that writes `WriteImagePropertiesTags` and converts through `GdPictureImageToGdImgPlugDib`. Here the name is written bare. Elsewhere it appears as `Gdiplus.GdiplusScan0Shadow`, including inside `Namespace Globals`. The bare and partial forms only work while the enclosing namespace and imports happen to resolve `Gdiplus` to the right place.

A new caller in `modMain` is about to use `Gdiplus.GdiplusScan0Shadow.NeedsShadow` and `Scan0Of` in its scan0 getter. That module's context resolves the short form correctly. For the GdPicture-side modules and classes it is probably the other way round: they sit near a different `Gdiplus` name or namespace, so a relative lookup risks picking up the wrong symbol or becoming ambiguous. I could add an `Imports` alias per file. But writing the fully qualified `TorreZo.Gdiplus.GdiplusScan0Shadow` at each call site removes any dependence on where the file sits, and it reads the same everywhere. I leave the `modMain` call as it is, since its short form already resolves there.

That means touching every GdPicture-side use, not just this file. This covers the bare uses in `cImageMgr` (`Drop`, `Sync`) and in the locking code (`NeedsShadow` forcing `WriteOnly` to `ReadWrite`). It also covers the `Gdiplus.`-prefixed ones: `GetScan0`, `CreateBitmapFromScan0` with `Adopt`, the multipage TIFF split, the PNG save, the JPEG transformation branch, and the CCITT branch in `Globals`. The conditions themselves stay exactly as they are. For example, the TIFF overloads still require `CMYKMode = False`, GDI+ compression support, and not libgdiplus with `PropertyCount(ImageID) > 0`.

Since this only changes name binding, the first check is that the project compiles with no ambiguity warnings. After that, tests should pin the routing. On libgdiplus, a tagged image saved as TIFF, to a file or a stream, goes through the plugin and keeps its tags. An untagged image still uses GDI+. On Windows nothing changes. A 24 bpp scan0 round-trip under Mono should still return a non-zero kept buffer.